The game scene has no way to build the Christmas version. The outdoor room lacks the Christmas set and fireworks, so the fire button beside the ball button never appears. Release builds should turn the Christmas version on with PET_CHRISTMAS=1, so it can ship and be tested.

Right now the outdoor room is built with no Christmas content. The comment at the ball button's unlock panel says so: there is no Christmas scene, so the fire button stays hidden. The only way the old test reached the fire button was by setting PlayerPrefsKey.IsInChristmas by hand and toggling the ball set. Nothing in the built scene matches a real Christmas build. I'll add a static Christmas switch on GameScene. Host sets it from the PET_CHRISTMAS environment variable, and GameTest resets it to false so one test cannot leak it into another. When the switch is on, the room gets a ChristmasSet object that turns Christmas mode on, with a FireWork particle system under it. I'll also update the ball button comment.

A scene-build switch is better than poking the prefs flag, because the set and the fireworks have to exist in the hierarchy. The test should build the scene with Christmas on and the ball and hit ball already bought. It should check that ButtonFire shows in place of ButtonBall and that tapping fire plays RoomOutDoor/ChristmasSet/FireWork. It should also check that after a hit ball round the fire button is still there. The non-Christmas ball test loses its Christmas tail.